Users who only have hold'em game types configured have no Omaha game types, so Omaha hands have nowhere to go in filters and stats. The program needs a built-in, canonical set of game types: hold'em and Omaha, cash and tournament, with no limits on stakes, ante, table size or players in hand. That set should also be usable when a later update gives existing users the missing Omaha types once, without duplicating ids. The game type list also reads awkwardly under its current field name.

ConfigGameTypes holds its options in the protobuf member 1 list called GameTypeOptions. FindGameType and GetSubtypes both query that list. Nothing here can produce a starting set, so whoever needs the program's own game types has to build them by hand. I rename the list to GameTypes, which is shorter and matches how callers talk about it. Since ProtoMember(1) stays on the field, saved configs should still deserialize under the new name. Tests that clear or fill the list need the same rename.

I add a Default() method that replaces the list with four options. It loops over Omaha versus hold'em and tournament versus cash, setting each pair of flags as complements. Every range (players in hand, table size, big blind amount, ante) is set to Range.ZeroToInf, so each option covers any stakes and table size. Ids run 1 to 4 from the list count as items are added. Default() returns this so it can be chained or used to get a fresh instance for comparison.

Keeping Default() on the config, instead of inside an update step, means a first install and an update can share the same definition. An update that merges these into a user's existing list must give them new ids, because the user may already hold id 1. That is why the test checks for distinct ids after the update runs, and checks that the update adds nothing on the next start. The test should pin down exactly two Omaha options added to a hold'em-only list, three distinct ids in total, and no re-adding on the second run. It also needs to restore the global list afterward.